In the LII forms that load data from the web API, several local variable names say nothing about what they hold. The deserialized list of LIIDateModel records is called strList, the caught exception is ex2, and the reflected properties are piArr and piItem. Give them descriptive names so the loading and table-filling code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

This is a pure rename. When the HTTP call succeeds, the load method reads the JSON body, deserializes it into a List<LIIDateModel> held in strList, and passes it to LII_DateModelRead. That method clears the DataTable, gets typeof(LIIDateModel).GetProperties() into piArr, and for each item copies every property value into the column of the same name on a new row. The catch block resets the wait cursor, rejects changes on LII_Date and shows ex2.Message. The name strList suggests strings, though the list holds model records. The name ex2 implies a first exception that doesn't exist here, and piArr/piItem are cryptic. I'll call them linii (matching the Romanian UI text), ex, properties and property.

The comparison form has the same strList loop and ex2 catch, with RejectChanges on LII_Comparare, so I rename those too to keep the two files consistent. I need to be sure no other variable named ex, linii or property already exists in the same scopes, or the build will fail. Messages, control flow and the column-by-property-name mapping all stay as they are. No new test is strictly needed, but an existing load test should still fill the table with the same rows and show the same error text on failure.